Two problems in the upgrade screen. The total score reads as one long run of digits, which is hard to scan at large amounts. It should be grouped with thousands separators, and it should stay that way while the total blinks. The confirm popup can also end up in the wrong open or closed state after quick taps during its animations. Afterwards it refuses to open, or it opens and does not respond. Each finished open should leave the popup marked open, and each finished close should leave it marked closed.

The blinking coroutine alternates `scoreTotal.text` between empty and `"$ " + scoreSum.ToString()`. That shows raw digits with no grouping. I'm switching both assignments to the "n0" format, which gives group separators and no decimals. "n0" follows the current culture, so the separator character depends on the device locale. That is probably acceptable for a display string. Both assignments in the blink sequence must use the same format, or the number changes shape on alternate frames.

The popup state is the real bug. `popupWaitSec` flips `quitPopupToggle` with `!quitPopupToggle` after the wait in both the open branch (type 1, after `displayTime`) and the close branch (type 2, after `aniFinishTime`). The flag is therefore only right if every open coroutine is matched one-to-one by a close that finishes after it. If two coroutines overlap, or one fires twice, the flips cancel each other or go too far, and the flag inverts for good. Setting it outright, true at the end of an open and false at the end of a close, makes the final state depend only on the last action that completed. That is idempotent.

The open and close entry points that guard on the flag still need a look, to check they still read correctly under the new meaning. The lobby's `popupWaitSec` uses the same toggle pattern across its open/close case pairs and gets the same treatment. A test should run open then close, and then two overlapping opens, and check that the flag ends at true or false as expected.